The ChArUco calibration code in the multi-camera post-processing no longer builds against the current OpenCvSharp API. The predefined dictionary enum member name and the detector's board-detection call signature changed. Calibration must compile and behave as before after the library upgrade.

Right now the calibration routine asks CvAruco.GetPredefinedDictionary for PredefinedDictionaryType.DICT_6X6_250. It then calls charucoDetector.DetectBoard with ref arguments for currentCharuco, charucoIds, markerCorners and markerIds. After the OpenCvSharp upgrade, the enum member is probably spelled Dict6X6_250 and DetectBoard probably takes out parameters, so both call sites fail to compile. The fix is a rename plus switching those four arguments from ref to out. The dictionary stays 6x6 with 250 markers, so boards that are already printed still detect.

With out semantics the detector assigns fresh outputs every frame and no longer writes into caller-supplied containers. Any pre-initialisation of those variables before the loop probably becomes redundant. I still need to check whether they are disposed or reused anywhere else, and whether the rest of the project uses the old names. A test should run calibration on sample board images and check that frames with fewer than four corners are still skipped and that a calibration file is written.